The offline virtual server decides on its own whether a player's friend points are at their limit when a friend gift is accepted, either one at a time or all at once. That copy of the rule can drift from how the bag judges an item's limit elsewhere. The virtual server should ask the bag whether friend points are full, so both places always agree and keep the same "friend points full" error results.

Both gift-receiving handlers in VirtualServer call a private IsFriendPointFull. It looks up the friend-point pack through bagService.FindByItemId and treats it as full when the pack has detail and amount >= detail.limit. The single-gift handler answers -5 in that case and the batch handler answers -2. This is item-limit logic kept inside a fake server that exists to act like the real one. If the bag's idea of "full" changes, this copy stays behind, and offline results stop matching. I want the bag service to own that question through IsItemFull, called with Constants.ItemId.FRIEND_POINT. If that method does not exist on the bag service and its interface yet, it has to be added there. Then the private helper can go.

The shared check must keep the old meaning exactly. A pack with no detail has no limit and is never full. Reaching the limit counts as full, not only going past it. The old code reads friendPoint.detail without checking that the pack itself is non-null, so I need to look at what FindByItemId returns for an item the player has never held. A test should cover both handlers: below the limit, exactly at it, and with no limit data. Each should return the same error codes as before.